The volume control changes the sound just by being initialised. When it loads a stereo line with unequal channels, the slider shows the louder channel and then writes that value back to both channels, which erases the left/right balance. It also fails on a playback mixer that has no user lines, and on a slider moved while no line is bound. Initialising should only display the line's state and leave it unchanged.

In initMixer, playback always takes m_mixer.UserLines[0], even when UserLines is empty. That throws, although the recording branch already checks Count > 0. The slider's value is the larger of the two channel volumes. Assigning it to m_trackBar.Value raises m_trackBar_ValueChanged. That handler sets Channel.All and writes the value to the line, so a playback line at 30000/20000 ends up at 30000 on both channels. The m_ifAvoidEvents flag already exists to stop an outside change from being written back, but initMixer never sets it. The handler also dereferences m_mixerLine without a null check, so moving an unbound slider would fail.

I could change the handler to write per channel, but the real problem is that displaying a value should cause no write at all. So I set m_ifAvoidEvents around the assignment in initMixer and reset it in a finally block, so an exception cannot leave events off. The playback condition also needs the count check. The handler should return early when m_mixerLine is null. When the volume is negative the slider is left alone and disabled as before, so the flag is not needed there. The tests should confirm that after initMixer(Playback) the right channel is still 20000 while the slider reads 30000. The empty-lines recording case should run on the existing control, which must then end up disabled.